When a 2D circlecast condition is given a specific target collider, a tap fails to match it if another collider overlapping the same circle is found first. The condition should pass whenever its target is among the colliders under the tap. Overlapping 2D objects are common, and a tap on them should not be rejected.

Right now the 2D circlecast check calls Physics2D.OverlapCircle for each camera and keeps whatever single collider it returns. With two colliders under the tap, such as a disc with a coin on it, that call can return the disc. The comparison against the target then fails even though the coin is inside the circle. The fix is to gather every overlap with OverlapCircleAll. If targetCollider is one of the hits, it becomes the hit; otherwise the first overlap is used, so the untargeted behaviour stays close to what it is now. Cameras are still tried in order and the first match still wins. Filtering OverlapCircle by layer instead would not help, because the overlapping colliders can share a layer. An empty array has to yield null.

The test should create an untargeted collider first and the target second, both under the tap point. That way a single-result query would likely return the wrong one. It then asserts that the handler logs the coin as the target.